The player jump test is too weak to catch bugs. It checks that a second air jump, and a jump after walking off an edge, are refused. But the test host has no gravity, so the upward speed from the earlier air jump just stays on the body. The test passes whether or not a forbidden jump fires. The test should really prove that these jumps do nothing.

After the allowed air jump, JumpKeyJumpsFromTheGroundAndOnceInTheAir presses Jump again and expects 205f * 1.25f * 0.02f. It expects the same value after Land, the simulated OnTriggerExit2D from "Edge", and another Jump. With no gravity, that is exactly the velocity the body still carries, so a wrongly granted jump and a refused one look the same. I could give the host gravity, but that change is much bigger and would affect other tests. I could also read an internal jump counter on Aislinn, but that ties the test to the player's internals.

Instead I take the player's Rigidbody2D and set its velocity to a falling value of (0, -3) before each air jump press, and I add a comment saying why. An accepted jump overwrites the y speed with the jump speed, so the first air assertion stays as it is. A refused jump leaves -3 in place, so the second air jump and the walk-off-edge case should now expect falling.y. This pins down two rules: a player gets one air jump, and landing does not grant a new air jump, so walking off an edge gives none. Only a jump from the ground does. I should check that Velocity(player) reads this same body, which it probably does.